The AutoFix wildcard check finds text but gives the user no concrete fix. There is no suggested replacement, the option button has no sensible label, and there is no instruction telling the user what will happen. AutoFix should offer the first fix the spelling service accepts. The option button should show that fix, and the instruction should read "Replace with '<fix>'". When no acceptable fix exists, nothing should be offered.

AutoFix already deals with the fact that Word's wildcards cannot turn one token into several letters. The base class gains a virtual GetSpellingFixedResults that yields no fixes by default, and WildcardsBase gains ReverseWildCardTest to build candidate replacements. AutoFix never turns any of those candidates into the strings the UI asks for. GetFixString, GetOptionButtonString and GetOptionInstructionString are probably left at base behaviour, so the user sees nothing actionable. I will also have AutoFix pass Configuration.CheckTypes.AutoFix to the base constructor so the check identifies its own type. Whether WildcardsBase exposes a matching constructor still needs a look.

For the fix, I take the first FixWord from GetSpellingFixedResults, called with justCheckIfFixable set to false, and fall back to an empty string. Reusing the spelling-filtered results keeps a single source of truth, rather than rebuilding variations here. The button simply shows fixWord. The instruction is empty when fixWord is null or empty, and otherwise reads "Replace with '…'". Tests should pin down three cases: a character-set pattern where exactly one variant is a known word, a case where no variant passes the spelling service (giving an empty fix and an empty instruction), and the exact instruction text.